Several Win32 interop calls pass bare numeric literals where Windows expects named constants: the DWM non-client rendering attribute, and the MapVirtualKeyEx mapping modes 0 and 3. The meaning is easy to misread or get wrong. The call sites should state their intent by name, with no change in behaviour.

Today the view code calls DwmSetWindowAttribute with the literal 2 and an inline comment naming DWMWA_NCRENDERING_POLICY. The key extensions call MapVirtualKeyEx with 0 and 3, and only the surrounding comments explain what those modes are. A comment can drift away from the number it describes. A named constant on NativeMethods, such as DWMWA_NCRENDERING_POLICY, MAPVK_VK_TO_VSC or MAPVK_VSC_TO_VK_EX, keeps the meaning with the value. It also matches the Windows headers, so a reader can look it up directly.

The constants need the same numeric values as the literals they replace, and types that fit the P/Invoke signatures they are passed to. I still need to check that the declared parameter types of DwmSetWindowAttribute and MapVirtualKeyEx accept them without a cast. While in the key code, I can drop the redundant (int) cast on scanCode before the Key cast. The behaviour has to stay identical. A test should pin the existing round trip between Key values and scan codes, including unmapped codes returning Key.None.